The barcode pairing tests only check the happy path: scan, finish, device appears. They never cover a device that drops its connection just before the user finishes, or a search that ends in error because the device is already stored as paired. In both cases the user should see an error with a retry option, and retrying should complete pairing normally. Tests should guard this.

Right now both pairing tests just call Finish(Scan(...)) and then wait for DevicesPage. That passes whether or not the scan view model recovers from failure, so the error and retry paths in the scan flow are unguarded. I want two realistic failures covered. In the barcode test, I wait until scan.IsDeviceConnected is true, then call SimulatedRadio.LoseConnection(Blue) before executing FinishCommand. The expectation is that scan.IsError and scan.IsRetryButtonVisible both become true, meaning a new search is offered. Then RetryCommand runs and the existing Finish helper finishes normally. In the PairDeviceCommand test, I mark the stored row IsPaired before starting, so the search should end in the error state. After that I clear the flag, save again, and retry.

I keep reusing Finish after the retry rather than writing a separate completion path, so the final assertions stay the same as today: the device is listed, paired, connected, at battery 85, and stored as paired. This proves that retry fully recovers and does not just hide the error. SaveDBDeviceModelAsync is not awaited here, so the Pump polling has to absorb the timing. That probably needs a look if it turns out flaky.